No test covers a behaviour tree that changes scenes. A tree whose scene change task returned Running forever, or finished before its scene had loaded, would go unnoticed. I want coverage on the world map that runs two scene changes in a row: entering the PvP formation scene, then completing it. The tree should finish successfully, and the formation scene should no longer be loaded afterwards. Scene transitions drive the whole game flow, so this matters.

The mission tests drive the running game through StartFixture, which waits on a condition across frames, and HostProgram, which sets private fields and steps frames. Nothing here runs a behaviour tree through a scene change. That leaves open whether ChangeSceneAction reports completion only once its target scene has loaded, and whether the tree moves on to the next task afterwards. I'm adding a test only. No game code changes with it.

I build a bare GameObject with a BehaviorTree and add two ChangeSceneAction tasks. The action has no public way to choose its target, so I set the SceneStateEnum field with HostProgram.Set: first PvpFormationEnter, then PvpFormationComplete. I wait until the tree's ExecutionStatus is Success. If either task hangs in Running or fails, the wait never ends, and that failure is exactly the signal I want. I also assert that FormationScene is no longer loaded. That checks the second change really left the scene, not just that it reported success. The test first asserts that the world map was reached, so a broken fixture gives a clear message.

The file needs a few bits of housekeeping. TaskStatus has to be aliased to the BehaviorDesigner type, since a bare TaskStatus would probably clash with the one in System.Threading.Tasks. A Foundation.Utils using is added as well, probably for the scene enum. Afterwards I destroy the tree's GameObject and step a frame, as the mission test does after closing its window. That way the tree can't linger into later tests that share the fixture.